In the traffic car's Drive method, the local holding the current waypoint's position is named `playerPos`. That suggests the car steers toward the player, which is wrong and confuses anyone reading or tuning the traffic AI. The variable should be named for what it actually holds, with behaviour unchanged.

Drive takes `Waypoints[currentWaypoint].position` and flattens its y to the car's own height. It builds a direction vector from it and checks whether the target is within 0.5 units; if so, it advances to the next waypoint. Otherwise it slerps the rotation toward `Quaternion.LookRotation` of that same offset and moves. The player is not involved anywhere here. The name `playerPos` is probably left over from copying chase logic, and it hints at a dependency that does not exist.

I rename it to `waypointPos` at every use inside Drive: the assignment, the y-flatten, the direction calculation and the LookRotation argument. The variable is local, so nothing outside this method can depend on the name. I leave the repeated subtraction in the LookRotation call alone and don't reuse `direction`, to keep this a pure rename. No test is needed beyond confirming the script compiles and cars still follow their waypoints as before.